Enumerating an update table more than once makes RowIdx keep counting from where the last pass stopped, so a second enumeration gives 3,4,5 instead of 0,1,2. Every enumeration should number rows from 0, so results can be matched back to entities reliably.

The enumerator that builds SqlDataRecords for EldeDexLogging writes RowIdx from the field counter with counter++. Nothing sets counter back to zero before the foreach over the list cast of this. Because the field is never reset, a second enumeration of the same table instance continues the numbering instead of restarting, and the comment above the RowIdx line even describes this. If the table is enumerated again, for example on a retry or a re-read, the RowIdx values no longer line up with list positions, so matching results back to entities breaks.

I reset counter to 0 right before the loop. I keep the field and do not switch to a local, which keeps the change small and the same across the many sibling update tables that share this pattern. Those tables get the same reset and comment updates. The RowIdx comment is rewritten to say numbering starts at 0 on each pass. A test should enumerate one table twice and check that both passes give 0..n-1.